The credits modal no longer builds against the current UI button helper. Its two close controls, the "X" in the top-right corner and the bottom "CLOSE [ESC]" button, pass arguments the helper probably no longer accepts, and the file imports namespaces it does not use. The modal should compile again, and both buttons should keep their crimson and cyan accents, keep their tooltips, and close the modal when clicked.

Right now both close buttons in CreditsModal call UIButton.Draw with the named arguments isEnabled: false, isPrimary: false and accent:. Elsewhere the helper is called positionally with a selected-state flag, a dimmed flag, an accent colour, a tooltip, a number and a ButtonLayout. So the names this file uses probably do not match the parameters the helper declares now, and the accent is probably taken as customAccent. I will drop the two boolean arguments and pass the colour as customAccent. With the booleans gone, those parameters fall back to their defaults, which I expect means not highlighted and not dimmed. That is probably what a plain close button wants, but I should check the signature to be sure. The usings for Evolution.Metrics and Evolution.Core look unused here, and they may point at namespaces that no longer resolve, so I will remove them.

EventLogModal has the same close-button call and the same two stray usings, so it needs the same fix, along with the other files that carry dead usings. A rename to positional arguments would also work, but it is fragile against the parameter order, and named customAccent states the intent. To test, I would check that the project builds. Then I would open the credits modal and confirm that clicking the "X" or the bottom button hides it (IsVisible false), with the crimson and cyan accents and the tooltips still in place.